In the visibility converter for the valve inject/load items, the local names no longer match what the bound values mean. The first value reads as "single" and the second as "internal_has_valco", which invites misreading the Inject/Load logic. Please give them names that describe their meaning, without changing behavior.

Right now both the inject case and the "valveload" case in the converter read values[0] into a bool called single and values[1] into one called internal_has_valco. The first is treated as false when it is unset or null, and the second as true when it is null. Inject becomes visible when both are true, and Load becomes visible when the first is true and the second is false. The comments already describe the second value as a valve flag and explain that a null second value keeps Inject shown and Load hidden. So the second value is really about whether the valve is in its loading position, not whether a Valco valve exists. The current names point the wrong way.

I'll rename them to hasValcoValve and valveIsLoading in both cases and change nothing else. The unset and null handling and the casts stay exactly as they are, including the throw on non-bool input that the comment describes. Because only the names change, the truth table is the test to keep: Inject visible only on (true, true), Load only on (true, false), with an unset or null first value hiding both and a null second value favouring Inject.